Several print routines rebuild the printing font with a style computed from the saved bold and italic settings. That value comes out of IIf or integer arithmetic and is passed straight to the Font constructor, so it is an Object or Integer, not a FontStyle. This depends on loose late-bound conversion. Each style argument should be an explicit FontStyle, and the printed bold/italic result must not change.

Right now this routine builds PFont from two IIf calls joined with Or. When gintIttePrintFLG and ItteVFLG are both positive it inverts the configured bold and italic, and otherwise it uses them as set. IIf returns Object, so the combined style reaches the Font constructor untyped. That only works because VB converts it implicitly at run time. Other print modules do the same with Math.Abs(FontStyle.Bold And CInt(gstrRFontBold)) or raw 1 and 2 masks, and they produce Integer or Long. I don't want to rewrite the logic as If/Else blocks or typed helper variables across every module. The lowest-risk step is to wrap each existing expression in CType(..., FontStyle). The computed bits stay exactly the same, and overload resolution becomes explicit.

Regular is 0, so Or-ing it with Bold or Italic still gives the single style. Nothing changes in the inverted branch. A test should check the four bold/italic combinations in both branches, and check that the Abs-based forms still map the Boolean -1 to the Bold and Italic bits. The FontStyle wrapping should be applied the same way at every site that rebuilds PFont after FontBI.